There are no automated tests for the phone app's login journey. That covers the field checks, wrong credentials, an unreachable server, remember-me, About Us and logout. Each of these tests also needs a server configured and a signed-in user first. That setup should be one short step per test, not a long repeated list of taps and typing.

PhoneSession already starts the app and offers Do, WaitFor and Restart. Every login test first has to add a server on the Servers tab, long-press it to make it the default, confirm, and go back to sign-in. Then it fills the username and password and taps LoginButton. Copying those step strings into every test would be noisy and brittle. So I am adding two fluent helpers that return this so they chain. WithServer takes the IP with a default of "127.0.0.2", matching the backend fixture, so a test can point at "127.0.0.3", where nothing listens. LogIn takes the user and password and taps rememberme_image only when rememberMe is set.

LogIn then waits for #main_toolbar, so it means "logged in successfully." The negative cases (empty fields, wrong password, no server) can't use it. They drive the taps by hand after WithServer. The tests should pin down the field toasts, the wrong-credentials toast, the "Can not login" alert landing on the Servers tab, remember-me skipping login after Restart, the About Us URL coming from the login reply, and logout returning to the login page even after a restart.